Tidy up the level-controller scripts, which carry small blemishes. A private field has a misspelled name, scene-advance calls spell out the full namespace, and a stray double semicolon appears. The code should read cleanly, with no change in how the game behaves.

MaestroFenvotia caches the CineMultiple component of Plataforma2 every frame in a private field named platporp2. That looks like a typo of the "prop" suffix that the sibling fields cajaprop and persoprop use. I rename it to platprop2. The field is private, so only references inside this class need updating. When the character reaches waypoint 33, the class loads the next build-index scene through the fully qualified UnityEngine.SceneManagement.SceneManager. MaestroDch does the same when persoprop.posicion equals wayFinal.

I shorten both calls to SceneManager. That only compiles if each file imports UnityEngine.SceneManagement, so I still need to check that the using directive is there and add it where it is missing. In Way, the `speed = 0;;` line loses its extra empty statement. None of this alters logic. A quick playthrough reaching the final waypoint should still advance to the next scene.